Calling the N11 engine a second time on the same instance fails. After one order fetch and one shipment-template fetch, repeating either call should work and return the same data as the first. A long-lived engine is expected to serve many requests, so it should not need to be rebuilt after every call.

Today the order fetch calls N11Client.Open() on every entry. The channel is deliberately left open and the same client is reused. A WCF client that is already Opened does not accept another Open, so the second GetData throws. The shipment-template path calls N11Adress.Open() the same way. That client probably ends up Closed somewhere after use, and a closed client cannot be reopened. So on the second call it needs a fresh ShipmentServicePortClient built from its existing Endpoint.Binding and Endpoint.Address.

I could close and recreate both clients on every call, but the order client is meant to stay open and be reused. Guarding on CommunicationState keeps that design. Each client opens only when its state is Created, and the shipment client is rebuilt only when its state is Closed. The test should build one engine, run GetData and GetShipments once, then run both again. It should assert that the second order fetch returns 3 records and the second shipment fetch returns 2.